Power-flag decoding gives wrong results. A flag byte above 31 turns on all five flags: for example, 40 should set only the fourth flag. ReadPowerFlag also reads a different byte than the one the per-entry flags come from. Both should decode the same byte, at offset 16, correctly.

Today the flag byte read with readUInt1(16) is trimmed with aBits -= aBits % 31 when it is above 31. That is not a bit mask. For 40 it leaves 31, so every powFlag is set, and other values are corrupted in the same way. The later code peels bits by subtracting 16, then 8 and so on, which only works on a value between 0 and 31. Masking with aBits &= 31 keeps the low five bits. For 40 that gives 8, which sets powFlag[3] only. Values of 31 or less are left as they are, and bits above the fifth are dropped.

ReadPowerFlag reads offset 17, but the other decoder and its comment say the flags live at offset 16. I am pointing it at 16 so both paths agree. I am leaving its per-channel modulo test as it is, because it already isolates bit channel-1. Tests should check that a byte of 40 sets only powFlag[3], that values at or below 31 decode as they do now, and that ReadPowerFlag gives the same answer as powFlag for each channel on the same record.